The class model code has drifted from the shared enums it depends on. The classroom mode and licence data type enums now have a smaller, renamed set of members, and references to the old member names here and in neighbouring class-model files no longer line up with them, so the class model does not build cleanly. This file is one of them: the teacher log-on guard and the three places that fill the service value in the lesson reply still use the old names. Every such reference should point at the current members, with no change in what each check means.

This file has four stale enum references. In the teacher log-on path, the guard throws `classmodel_message_056` when `IsOnline` is `ClassMode.Online` or `ClassMode.OnlineWithOffline`. In three places that build `repinfo` (setting `pserviceurl`, `pscreens` and `pprimaryscreenindex`), `pservice` is filled by casting `LicenseData.Instance.GetData(LicenseDataType.RosterServiceMode)` to long. Both enums have been reworked. The combined online/offline classroom mode is now `ClassMode.OffOnline`. The licence data types are down to a few general members such as `Service`, `Module` and `Func`. The other class-model files are moving to the same names: `GetSid` reads `Service` for `pservice`, and the statistics code reads `Service` for its `ServiceType` flags.

I am renaming, not adding aliases or keeping the old members as obsolete duplicates. Two names for one value would let the old and new spellings spread again, and the rest of the class model is already switching to the new set. The thing to get right is meaning. `OffOnline` has to be the same mode that `OnlineWithOffline` stood for. Otherwise the log-on guard would start rejecting or letting through a different set of sessions. The end-class code in another file checks `Online || OffOnline` in the same way, which suggests this is the right match. Each `pservice` also has to keep getting the value the client expects. It is still passed through the `(long)` cast, so whatever type `Service` returns should still convert as it did before. That is worth checking in the new enum's definition.

I also need to search the rest of the project for any other use of `OnlineWithOffline` or `RosterServiceMode`, and for other removed `LicenseDataType` members, since the build will not pass until all of them are gone. A test should cover two things. First, log-on is refused with `classmodel_message_056` in both `Online` and `OffOnline` modes. Second, each of the three reply builders fills `pservice` with the same value the `Service` lookup returns.